The remoting proxy wrappers, Ranimal among them, are full of casts to IImplementable and same-type casts that do nothing. They clutter the code and trigger redundant-cast warnings. The wrappers should read the wrapped object's Implementation directly, with identical runtime behaviour.

Ranimal stores an Autodesk.Max.Ianimal. Its constructor casts the argument to Ianimal, which is already its declared type. The Implementation getter and Equals(Ianimal) both cast to IImplementable before reading Implementation. This only compiles cleanly without the cast if Ianimal itself exposes Implementation, most likely by inheriting IImplementable, so I need to confirm that first. If it does, every one of these casts is a no-op. The only thing they could do is throw at runtime, and the type system already rules that out. So I drop them rather than keep them as defensive code.

The same pattern runs through the sibling wrappers (ISchedule, IRealPixel, ISceneInfo and others), and I clean those up the same way. Equals keeps its `is null` guard, so null still returns false. A test should check that two Ranimal instances wrapping the same implementation compare equal, that a null argument returns false, and that Implementation returns the inner object's Implementation.